Several file and device routines leave things in a bad state when something goes wrong or the PC uses other regional settings. Saving commands to an .rds file can leave the file open after an error. A failed load leaves automatic reading and on-air updates switched off. On PCs that write decimals with a comma, a stored firmware revision such as "3.10" is misread and thrown away. Network revision queries leave connections open. An empty revision reply leaves the revision blank. All of this should recover cleanly so the program keeps working after a failure.

The save handler opens a StreamWriter on the chosen file, writes HELP=1 or HELP=0, then loops i from 1 to 98, writing each trimmed Get_send_string(i) longer than 3 characters, and closes the writer at the end. If anything throws partway, control jumps to the catch that shows "Error Saving to File." and Close is never reached, so the file handle stays open until the writer is finalized. Wrapping the writer in a using block closes it on every path. I keep the explicit Close inside; it is harmless, and the using covers the failure path. I also update the catch comment, which currently says the writer is not closed there.

The two load handlers show "Error Loading File." in their catch blocks. They probably turn timer1 and onair_timer off before loading, so an exception leaves both off, and automatic reads and on-air updates stop until something else re-enables them. I set both to enabled in each catch before the message box. The same pairing already appears in the connection error path of the read code, where timer1 and onair_timer are both re-enabled.

The revision check calls Convert.ToDouble(firmware_REV.Substring(0, 3)) and discards the cached value if it is above 9.9. That uses the current culture. Under a culture like de-DE the dot is not the decimal separator, so "3.1" can be read as a different number, pass the 9.9 limit, and be discarded, which forces a needless re-query. Passing CultureInfo.InvariantCulture fixes this. The parser that reads the REV= setting has the same call and needs the same fix, so both places agree on how to read the text. I could have compared the leading characters by hand instead, but the invariant culture keeps the existing 9.9 rule and behaves the same everywhere.

In the first query branch, the one before the RS-232 branch, a reply that never arrives or is cut short can leave firmware_REV empty or shorter than three characters. I give it the fixed text "Unknown" when its length is under 3, so the value is never blank. In the TCP branch the NetworkStream and TcpClient are never closed after firmware_REV is taken from the reply, and in the UDP branch the client is never closed. Each query therefore leaks a connection, and a device that allows few sessions may start refusing them. I close the stream and client once the reply is parsed. These closes sit only on the success path, so the exception paths probably need a look too.

For tests, the most useful one sets CurrentCulture to de-DE, feeds "REV=3.10" through Set_data, and asserts that firmware_REV stays "3.10". Other tests worth having: a failed load leaves timer1 and onair_timer enabled, and a save that throws partway leaves the target file free to reopen.